When the camera rig starts tilted upward, or a target object is pitched up, the saved up/down homing angle is read as a value near 360 instead of a small negative number. The camera then swings the long way around or lands at the wrong pitch when returning home. Homing should go to the true starting or target pitch.

Right now the pitch for the default homing pose (m_GuiWei[1]) and the one captured in SetIndex (m_UpDownTemp) come straight from eulerAngles.x. Unity always reports that in the 0–360 range, so a slight upward tilt of, say, −10° comes back as 350°. Yaw is fine as an absolute heading, but pitch is presumably treated as a signed value limited to a small range around zero. A value near 360 either lands outside that range or makes the rig rotate almost a full turn. I'm normalizing with Mathf.DeltaAngle(0f, x), which maps the angle into −180..180. Hand-written "if x > 180 subtract 360" would do the same, but DeltaAngle says the intent in one call.

Yaw stays as it is. I still need to look at where the up/down values are consumed, ReshGuiWei and the homing code, to confirm they expect signed pitch. Whatever clamps pitch should also agree with this range. A test should set the starting pitch to something like 350° and check that the stored value is −10. It should also check that 0° and small positive pitches come through unchanged.